The enum names used across the app are inconsistent and hard to read. The same switch value is spelled differently in different files, and there are mixed-language and oddly punctuated member names. On the preferences view, changing the language raises a property-change notification under the wrong property name, so anything listening for language changes is never told. The names should be clear and consistent, and the notification should name the right property.

In this view, the Language setter calls SetPropertyField with "SoTGameStatus". That is probably a copy-paste slip. Any handler that filters on the property name "Language" never fires when the language changes, so I pass "Language" instead. The same file refers to SwitchEnum.ON and SwitchEnum.OFF, while the login form uses SwitchEnum.switchON. StatusEnum uses Info and Erreur. ServerDetectionMethodEnum has members like _Somewhat_Slow_With_Vanara_UDPHelper. I'm settling on SwitchEnum.On and SwitchEnum.Off and updating every reference, including the sound toggle's load and CheckedChanged handler here.

Renaming the server-detection members also gives VanaraUDPHelper the value 4 while it is the third combo item. So the old cast of SelectedIndex, and the GetHashCode-based index, no longer line up. Those now go through the item's position in Enum.GetValues. I still need to check how ConfigSerializer stores these enums. If it stores them by name, older preference files may stop loading. A test should check that setting Language raises PropertyChanged with "Language". It should also check that toggling sound stores On or Off and that the setting round-trips through the serializer.